When the start slot is odd, the last-slot calculation for ET200M module replacement leaves the final slot unpaired. For example, start 5 with last filled slot 7 gives pairs "5,6" and a lone "7". Pairing should always run in twos from the start slot, whatever its parity.

The code takes the last filled slot from `LastSlotFilled(headModule)`. If that slot is at or beyond `slot` and is not itself in `fmModule`, it bumps it by one in two cases: when the slot just before it is a special module, or when the slot number is even. The even test looks at absolute parity. That only lines up with the pairing when `slot` is even, as in the comment's example (start 4, last 8, result 9). With an odd start such as 5, a last slot of 7 is odd, so it is not raised. The range 5..7 then has an odd length and the last pair is left incomplete.

I'll test the distance from the start instead, `(lastSlot - slot) % 2 == 0`. That stays correct for both start parities and keeps the even-start behaviour unchanged. I'm not adding a separate odd-start branch because it would just duplicate the same arithmetic. The special-module condition and the guard that skips raising when `lastSlot` is in `fmModule` stay as they are. When `lastSlot` equals `slot`, the distance is zero, so it is raised to make a single pair. I'll update the comment to match.

Tests should check that start 4 / last 8 still gives 9 and that start 5 / last 7 now gives 8. They should also cover an odd start with an odd distance, where the slot is not raised. Finally, they should cover the case after a special module and the case where the last slot is a special module.